Deleting or fetching a single record by id needs an explicit transaction argument, even when no transaction is involved. Callers such as new readers, forms and tests must pass null every time. They should be able to call these operations on a connection without naming a transaction.

Today delete_rec and get_rec both require a to_db_transaction as the last parameter. delete_rec builds a DELETE by id and hands the transaction to ts_db_tools.odbc_action. get_rec creates a dbt object and passes the transaction on to do_get_rec. Most new callers work on a plain connection. For example, the reader test deletes a record with just the connection and id. So the required argument is only noise there. I could add overloads without the transaction, but a default of null is simpler and keeps one method for each operation.

Existing callers that pass a transaction, or pass null explicitly, keep compiling and behave as before. The defaulted value is null, which odbc_action and do_get_rec already receive from callers that pass null, so the behaviour should be the same. A test should call delete_rec with only a connection and id, and check that the row is gone afterwards. The reader test's check through contains does exactly that.